A case charge gives no notice when a citation is attached to it or taken off. Code that tracks which citations belong to a case can't react. Attaching a citation should announce the citation itself, and clearing it should announce the removal.

Today a cCaseCharge only holds a CitationID. When that value changes, nothing outside the charge learns of it, so anything keeping a case's citations in step has to poll or re-query. I want the charge to raise CitationAdded when CitationID is set to a citation, carrying the cCitation object in its event args, and CitationRemoved when the ID is cleared back to 0. Passing the loaded citation, not just the new ID, saves each listener from looking it up again. The events probably belong in the CitationID setter, with the citation loaded through the same database and globals the charge already has. I still need to check how a change from one nonzero ID to another should behave, most likely a removal followed by an addition.

The test saves a real cCitation first so its ID can be loaded. It then sets CitationID on a fresh charge. It asserts that the added event's citation has the same ID and that no removal fired. Setting the ID to 0 must then fire CitationRemoved.